The game account's server password is the same string as its login user name. That user name is also kept on the player's server record, so the name alone is enough to log in to that account. New accounts, and accounts created by the account-transfer flow, should get a password separate from the name. Existing players must still be able to log in.

Today the loading scene handles a first launch with no user name by generating a UUID. It stores that UUID in Param.UserName and in Account.UUID and saves the account before signup. The datastore code then signs up and logs in with param.UserName as both the name and the password. The transfer flow does the same: it builds a new NCMBUser whose password is the uuid. When the transfer succeeds, its success handler stores that uuid in the account, but no password. The cause of the problem is that no password exists anywhere as its own value.

I'll give NetworkParameter and AccountSaveData their own password fields. On first launch I generate a second UUID for the password. I could derive the password from the name instead, but a derived value can be rebuilt from the name, which defeats the purpose. The new password is saved together with Account.UUID, before signup, so an interrupted signup still leaves a matching pair on the device.

The transfer path makes its own password and puts it in Param.Password. The transfer success handler has to copy that value into Account.Password too; if it doesn't, the next launch has no way to log in. Older saves have an empty Password, so the NetworkManager constructor falls back to the user name for them. The relogin after linking needs to use param.Password.

A test should check that, for a played game, logging in with the player row's userName as both name and password fails.